The enum value meaning "booth not running" has been renamed from BoothMode.Off to BoothMode.Closed. PaymentQuotes.Effective still compares against the old name, so it no longer compiles. It needs to follow the rename without changing its behaviour, and its doc comment should use the new name too.

Effective keeps the scheduled mode when the profile's PrintOptions.Enabled is true. When prints are off, it keeps the not-running mode as it is and folds every other mode into DigitalOnly. The value it tests is BoothMode.Off, which is being renamed to BoothMode.Closed across the project. Other code is being updated the same way, for example the state machine's check on the scheduled mode. So the fix here is a straight rename in both the comparison and the returned value, plus the summary text.

I could fold Closed into the general case, but that would change pricing: a closed booth would quote as DigitalOnly. The mapping should stay as it is. A test should pin three things. With prints off, Closed maps to Closed. With prints off, any other scheduled mode maps to DigitalOnly. With prints on, the scheduled mode passes through unchanged. Other callers that still name Off probably need a look as well.